The KOP table's insurance-group field is exposed as Grupa_ubezp_w_DRAMERO. The field holds the person's insurance group in ZUS, and the local variables reading it are already named for ZUS. The property, its format, its readers and its editors should be renamed to match, so the code says what the field holds.

In the export path, the seven-column field at position 953 is read with TextRead(953, 0, 7, 1), passed through Language.ValStr with FormatGrupa_ubezp_w_DRAMERO, and assigned to Grupa_ubezp_w_DRAMERO. The model's format is "UUUUUUU". The import code does the same read. The browse code keeps v_sval_GrupaUbezpWZUS as its local variable name, which shows the intended name is the ZUS one. This is a pure rename and needs no new alias. Keeping both names would leave two properties with separate dirty flags and events for one column.

The rename has to cover the model's property, its format getter, field, isDirty flag and update event, the ReadGrupa_ubezp_w_* methods, the browse initialisers, the searchable-value lambda and the EdittableKOP_* editor. Any designer file that declares that editor probably needs a look too. The read position, width and format stay as they are. A test should check that an export/import round trip still fills the property from columns 953–959.